The Usuario controller's read endpoints carry needless temporaries and unclear names. The list action stores the EF query result in a local only to return it on the next line. The single-user Get juggles an `us` variable plus a separate `queryUser` temp before checking and returning it. This makes the code harder to read and out of step with the same tidy-up going on in the other controllers. Behaviour, responses and logging should stay exactly as they are.

Right now the list action builds the Usuarios query with the department, role, RolPermisos and permission includes, materializes it into `list`, and returns `list`. In Get(int id), `us` starts as a new Usuario. The Dapper QuerySingleOrDefaultAsync result lands in `queryUser`, gets copied into `us`, and then `us` is null-checked along with its Cedula. None of these intermediates does any work. The extra copy and the terse `us` name just make the reader trace two variables that always hold the same value. I'm doing the same cleanup in the Receta and Bitacora controllers, so this one should match.

My plan is to return the awaited ToListAsync directly and rename `us` to `usuario`. The query result goes straight into `usuario`. I'll keep the initial `new Usuario()` because the variable is declared outside the try and used after it in Ok(usuario). The null/Cedula check and the log message stay unchanged, so a missing user still takes the same path. QuerySingleOrDefaultAsync can still throw if more than one row matches, and the surrounding catch handles that exactly as before.

Nothing outside this file should depend on these locals. A test worth having checks that Get with an unknown id still returns the not-found result and a known id returns Ok with the user. The list endpoint should still come back with the role and permission navigations populated.